Building the SMIL media overlay for a page currently depends on casting each stored word start time back to a number when speech finishes, and it formats clock values in two separate places. That is fragile and can drift. Each word's start should be kept as a ready SMIL clock value, in seconds with three decimals, invariant culture and an "s" suffix, so clipBegin and clipEnd always match.

Right now the SpeakProgress handler adds `e.AudioPosition.TotalSeconds` to `wordStarts` as a raw double. In SpeakCompleted, the loop casts `wordStarts[i]` and `wordStarts[i + 1]` back to `double` and formats each with "0.000", `CultureInfo.InvariantCulture` and a trailing "s". The same formatting is written twice, and the output is only correct if every stored item unboxes cleanly to a double.

I'll format the value once, when it arrives in SpeakProgress, and store the finished string. The loop then drops the casts and just wraps each entry in the `clipBegin` / `clipEnd` attribute quotes. Keeping doubles and moving the formatting into a helper would also work. But nothing else here uses the numbers except to print them, so storing the final text is simpler. The loop bounds stay as they are, so the last word still gets no clipEnd.

The declaration of `wordStarts` still needs a look. It has to accept strings, and no other code should read it as numbers.

A test should check that, on a machine using a comma decimal separator, a position of 1.5 seconds appears as clipBegin="1.500s". It should also check that each clipEnd equals the next clipBegin.